Each controller declares its own attached-view property, and several also repeat helpers such as the application-context accessor, so the view wiring is duplicated and untyped at the base. Every controller, including the hardware tree's, should get a view typed to what it talks to from one shared base.

Today ModuleHardwareTreeController derives from the plain BaseController. Meanwhile ModuleEditorController and HardwareConfigurationController each carry their own IModuleEditorView AttachedView, and HardwareConfigurationController also keeps an ApplicationContext pass-through to Context.ApplicationContext. The base is becoming generic over the view type, so these controllers can drop their copies and name their view type in the base instead. Any controller that stays on the non-generic form probably stops compiling or loses the shared view slot, so the hardware tree controller has to move too.

The hardware tree controller has no dedicated view interface, so I give it ICommonView rather than invent one. That needs a using for the CommonView controllers namespace. I still need to check whether anything sets or reads a view on this controller and expects a more specific type. Its rebuild-on-configuration-change and rename behaviour should stay as it is. A test should confirm the controller still constructs and rebuilds its tree when the configuration changes, and that its attached view starts unset until a view attaches.